In the coach selection screen, the local variables that hold the song's background color have misleading names. `lerpedColor` is never lerped, and `cuColor` is unclear. Give them names that describe what they hold, so the color code is easier to read and maintain, without changing behavior.

In CoachSelectionController, the block that sets up the song background starts with a gray default color. It looks up the song's hex color in `StateDataController.songs[songName].color` and tries to parse it with `ColorUtility.TryParseHtmlString`, prefixed with "#". On success it replaces the default with the parsed value. It then hands the result to `StateDataController.SeparateAndAssignColors` with `colorMaterialBackground`. The name `lerpedColor` suggests an interpolation that never happens. `cuColor` probably abbreviates ColorUtility, but that is unclear to a reader.

I rename them to `songColor` and `parsedColor`. These say what each one is: the color chosen for the song, and the output of the parse. This is a pure rename. The gray fallback when parsing fails stays the same, and so do the call target and its arguments. Both names are local to this block, so no other code needs to change. No new test is needed, because behavior does not change. A check that an invalid hex falls back to gray would still cover it.